The integration test harness can start the server and the front end, but it cannot bring up the devices side. That means no test can check that scale weights, IO controller barrier and traffic-light states, or scanned barcodes reach the front end end to end. Tests need a way to start the devices endpoint with a given device setup on the same station and shut it down cleanly afterwards.

TestStation already wraps the startup sequence for tests. StartServer and StartFrontend run the endpoints as the Bootstrapper does, and Dispose tears them down and cleans up the domain folder. There is no step for devices. The devices endpoint loads its DeviceConfiguration from a DeviceConfigurationManager keyed by domain and app name, so a test cannot simply pass devices in. I'll add a StartDevices(configuration) step. It first saves the configuration through DeviceConfigurationManager under the "Torvorix.Devices" app name, then builds the endpoint, then calls Configure and Initialize. Going through the saved file covers the real load path instead of bypassing it.

The endpoint gets a child container, the way the Bootstrapper probably does. Configure registers its own logger, connection factory and barcode scanner configuration, and those should not leak into the main container that the front end resolves from. Initialize resolves LocalWire from that child, so it still shares the parent's wire. Because of this, the order StartServer, StartDevices, StartFrontend matters. Dispose should stop devices after the front end and before the server, and it has to tolerate a station where devices were never started. The tests that use this should pin down that weight and output notifications arrive at the front end's bridge.